The document-copy path in the jobs manager stores the documents taken from the batch in a local called `cuttedDocuments`, even when the operation is a copy and not a cut. The name is ungrammatical and misleading. Rename it so it reads correctly for both modes, as part of a wider cleanup of unclear local names in the undo/redo code, with no change in behavior.

In the copy/cut method, the result of `batch.CopyDocuments(docNumbers)` goes into `cuttedDocuments`. That list is then handed to `_clipboardManager.Set` along with `isCopied`, and later to the `CopyDocumentsAction` constructor for undo. The same list is used whether `isCopied` is true or false. The only cut-specific work is the marking step inside `if (!isCopied)`. So "cutted" is wrong English and also describes only one of the two modes. "copiedDocuments" matches the method that produces the list and the action type that consumes it. I could rename it to something mode-neutral, like "clipboardDocuments", but staying consistent with the `CopyDocuments` and `CopyDocumentsAction` names reads better.

This is a purely local rename with three uses, all in one method. There is no signature or public API change, and no new behavior to test. Existing tests for copy and cut, and for undoing them, should pass unchanged. The same pass also renames `batchInfor` to `batchState`, `_undoSnapShot` and `RotateAction`, `workId`, and `msa` in the related files so the naming stays consistent.